The UA live-mapping source class reaches its argument guards through the fully qualified Diagnostics.Always path, while sibling files are moving to a plain import. Make it consistent with them, so the guard calls read the same everywhere. Null-check behaviour must stay the same.

Right now the UAMappingSource constructor and its protected Equals(UAMappingSource) guard their arguments with Diagnostics.Always.RequiresNotNull. The partial qualification probably resolves through the BriviNex.BaseLib import, since the namespace BriviNex.EasyOpc.UA.LiveMapping does not declare its own Diagnostics. Related mapping-source files in the same namespace are switching to an import of BriviNex.BaseLib.Diagnostics and a bare Always. I'll do the same here so the style matches. It is purely a readability change. Both guards keep checking the same argument and pass the same nameof name, so the null checks should not change.

To do it, I import BriviNex.BaseLib.Diagnostics and shorten both call sites. The risk is an ambiguous Always if another imported namespace, such as BriviNex.BaseLib.LiveMapping, also defines one, so that still needs a check. A build would confirm it. A test should pin down that a null endpointDescriptor or a null other still throws with the right parameter name.